The ladder editing commands (inserting, removing and moving cells in ladder and FBD nets) still check the selection, the cursor direction and the command report using old member names. The selection state now reports Idle, Dragging, MuitiCross, Multi, MultiTable, Single or Table. When these commands check for an entered single-cell selection, they look for a value the selection no longer gives. They should once again use the selected cell when one is entered and move the cursor correctly. They should also report the ladder or FBD change under the current categories, so the views refresh as they should.

Today several command classes in this namespace compare parent.Select.E against Enum_ILadSelect.Enter before they replace x and y with the selected position. In this file there are two such checks. One depends on App.MC.GXW3Pro being null, and the other on lockedatselecting. The selection's E property now returns Idle, Dragging, MuitiCross, Multi or MultiTable, Single or Table. The case that matches "one cell is selected in a ladder net" is Single. Enter is not among them, so these checks cannot match what the selection reports. The same naming drift shows in the cursor-direction switches, which still have an Enum_ILadDirect.Enter case, and in _GatherReport, which sets Enum_ILadCmdReport.Net or FbdNet.

I map each old name to its current one and leave the logic alone. Enter on the selection becomes Single. That keeps the meaning of "exactly one non-table cell is selected", and it does not widen the override to Multi or Table. Widening it would change which cell a command acts on. In the direction switches, Enter becomes None. Those arms are empty breaks, the same as default, so they only need to name a member the enum probably still defines. The report flags become Lad for the plain net command and Fbd for the FBD command. The FBD one still adds net.LadNet, and the other still adds net.

The guards stay the same. The GXW3Pro check and the lockedatselecting check remain in place. In the FBD command, the rectleft and rectright handling that comes after the override is untouched. After the override, the cursor moves through parent.Select.Enter and SelectIntoView, and these still use the replaced x and y. This has to match the sibling commands in other files, which get the same renaming. I will also look for any other remaining references to the old Enum_ILadSelect, Enum_ILadDirect or Enum_ILadCmdReport names across the project.

A test should create a single-cell ladder selection with GXW3Pro null, run the insert or remove command, and check that it acts on Select.X and Select.Y and not on the constructor's coordinates. With a Multi selection, the constructor position should stay. The test should also check that the gathered report carries Lad for ladder commands and Fbd for FBD commands.